The main menu scene that the program builds has only its settings screen. It lacks the space base's small model and the parts that go with it: the badge with its count, the hint bubble, the crystal counter and the crystals that fly to it on a claim, and the base's card with its claim, enter and play buttons. Anything that runs against the menu and expects the base there cannot work. The main menu should come up with that space base fully wired, shown on its panel, with the card closed until the base panel's button opens it.

Today CreateMainMenuScene builds the settings screen, sets the images, texts and buttons the scene gives it, and activates it. Nothing else is made, so there is no BaseController in MODE_MENU, no base panel, and no card. Code that runs in the menu and looks for the base finds nothing. The fix is to build that part of the scene the same way the settings screen is built: objects made by hand, with every serialized reference assigned. I keep it in its own method called at the end of CreateMainMenuScene so the settings part stays readable.

The main difficulty is order. The controller, the crystal counter handler and the card handler probably read their references as soon as they are enabled. So I create each host object inactive, assign every field, and only then activate it. BaseController's object stays inactive until the card handler and the controller point at each other through BaseControllerRef and BaseDetailsPopupHandlerRef. The counter is switched on once its amount text and icon are set. The card itself stays inactive, because in the real menu it is closed until the SpaceBaseButton on the base panel opens it. A plain listener that activates the card is enough for that.

The base config is loaded from Resources and instantiated first, before anything reads it. Per its own behaviour it keeps itself across scenes, and a later copy destroys itself. That makes it harmless if the menu scene is built more than once. Whether the config does that exactly as described still needs a look, because a second live copy would split state.

I could load a real menu prefab instead of building by hand. But the rest of this class builds scenes piece by piece with helpers like CreateImage, so I follow that. I add two small local helpers: one makes a child object, and one makes a UI component on a child with a RectTransform. That keeps the long list of card fields short.

Several fields have no natural source in a hand-built scene. I fill them simply, and I keep those choices deterministic:
- The decorative buildings are each building type's first level. The prefab name is "Building" plus the type's last letter plus "_1", under "Base/Buildings/". I still need to check that those resources exist for types A, B, C, E, F and G.
- The sprites for resources and chests are four empty Sprites.
- The claim button colors are white when active and gray when disabled.
- The card's 3d scene is an inactive wrapper holding a camera and a root.
- The no-internet popup starts inactive, and its retry button is wired.
- The flying crystal is a prefab made through EngineHost.CreatePrefab, with its amount text.
- The controller's transport start position is the card's resource icon.

A test should check several things:
- After building the main menu, a BaseController in MODE_MENU exists under "SpaceBaseInMenu".
- Its panel is MenuPanelsManager's current active panel.
- The card is inactive at first and becomes active when the SpaceBaseButton is clicked.
- The card and the controller reference each other.
- The crystal counter is active with its text and icon assigned.
- Building the scene a second time leaves a single live base config.